Every DAO list loader in the data layer repeats the same block: run the query, loop over the rows, wrap each row in a DataRowReader, map it to a model, and add it to a list. This boilerplate pulls in System.Data and Common. Loaders should state only their SQL and their column-to-property mapping, and behave exactly as they do now.

Right now the GwOp LoadInfoList builds a List<GwOp> by hand. It iterates Query("SELECT OpID, OpName FROM GwOp ORDER BY OpID").Rows, makes a DataRowReader per row, and maps OpID and OpName. The same loop appears in the GwBlackPool, GwDiverter, GwAp, GwSp, GwClient, GwOpGroup and GwStrategy DAOs. I want one QueryList on DaoBase, probably taking a Func<DataRowReader, T>, the SQL and params args, so each loader becomes one expression. I prefer a mapper over a generic reflection-based mapper because it keeps the explicit GetInt/GetString calls and column names each DAO already has.

In this file the SQL text, the ordering and the two mapped properties stay the same. Only the System.Data and Common usings go, since nothing else here uses them. Elsewhere, GwStrategyDao's Read takes a DataRowReader so it can be passed directly, and getObjById uses FirstOrDefault with an empty fallback. A test should check that the order and values of OpID and OpName match, and that an empty table gives an empty list.